After importing or exporting a database, the remembered default folder is set to the database file's own path rather than the folder that contains it, so later file dialogs open in the wrong place. Separately, a missing Java install is only recognised on English-language Windows systems.

Both the import path and ExportDatabase set DefaultDirectory to Path.GetFullPath(dbpath). That is the full path of the file, not a directory. Anything that later uses DefaultDirectory as a starting folder gets a file path. I'll wrap it in Path.GetDirectoryName so it holds the containing folder. GetFullPath runs first, so a relative dbpath still resolves to an absolute folder. GetDirectoryName can return null for a root path, but a database path always names a file, so that case shouldn't come up.

The Java check detects "not found" by comparing ex.Message to the English text "The system cannot find the file specified." On a localized OS the message differs, so absence goes unrecognised. Comparing NativeErrorCode to 2 (ERROR_FILE_NOT_FOUND) works in any language. This relies on ex being a Win32Exception, which I should confirm in the catch clause. Tests should check that DefaultDirectory equals the parent folder after both import and export.